Several local variables in the conversion form have names that hide what they hold. There is strwords2 for the Saveroot drive list, strover for a flag that an output file already exists, and s, s1 and wh for dialog and help forms. There are also i3 for the fourth byte of the marker window, spi for the encoder's exit code and dwWaveCh for a count of audio frames. A reader has to trace each one to learn its meaning. I want them renamed to say what they hold, with no change in behaviour, so that the save-check, overwrite, demux and ffmpeg exit-handling code is easier to review and maintain.

This is a rename-only cleanup inside one form's methods. The save path check splits Class_File_Load_Write.Saveroot on commas into strwords2 and compares each entry, upper-cased, with the drive. The name says nothing about what the entries are, so strSaveroots fits better. A few lines later, strover is set to 1 when any target MP4/AVI already exists, which triggers the overwrite prompts. It reads like "string over", but it really means "a file exists", so I'll call it fileexist. It stays an int compared against 1, because changing it to a bool would touch logic, and this cleanup should leave logic alone.

The forms created on the spot get descriptive names. The Form_MultiOverWrite instance becomes multiOverWriteForm, the Form_SingleOverWrite one becomes singleOverWriteForm, and the Form_Help one becomes helpForm. Each is used only in the few lines after it is created, so the rename stays local. The label texts, the dialog results and the m_OverWriteFlag handling stay exactly as they are.

In the byte-stream demux loop, the window is b0, b1, b2 plus a fourth value called i3. The comment already speaks of "the window b0..b2 plus i3". Renaming it to b3 makes the four names line up. I have to change every use: the ReadByte result, the end-of-file test, both marker comparisons against 0x01 and 0x02, the re-read after an audio marker, the shift into b2, and the comment itself. Missing one use outside the comment would not compile, because i3 would no longer be declared, so the compiler catches any gap in the code. One risk is shadowing: a b3 could already exist in that method's scope. Only b0 to b2 and i3 show up around it, but I'll check the whole method before renaming.

There are two ffmpeg paths, and both keep the process exit status in spi. I'll rename both to exitCode. In the MP4 path the value is read before ps.Close() and tested later to throw "MP4変換プログラムでMP4ファイルが生成されませんでした。". In the AVI path it starts at -1 inside lock(this). It is set from ps.ExitCode only if HasExited becomes true within the ten-iteration loop, and it is then tested together with File.Exists(m_FilePath_avi). The comment that names spi must be updated too. exitCode might clash with a member elsewhere in the class. A local would simply shadow a field without error, but that would mislead readers, so it still needs a look across the class.

dwWaveCh is a post-increment counter, so the WAVE header is written only when the first audio frame arrives. The name suggests a channel count, which is wrong. dwAudioIndex describes what it counts. It stays an int, it keeps the post-increment and the comparison with 0, and it is still declared next to b0 and b1.

Nothing outside these methods should refer to these locals, and no other file changes. A test therefore only needs to confirm that behaviour is the same as before. Conversions into an allowed and a disallowed Saveroot drive should behave as they did. The multi and single overwrite dialogs should appear when the output exists. The demuxed video and WAV outputs should be byte-identical on a sample file. A nonzero ffmpeg exit should still abort both the MP4 and AVI paths with the same messages.